Several test classes each carry their own copy of the same setup: calling TestEnvironment.Use() and saving the thread's current culture and UI culture so they can be restored after each test. This duplication should go, so culture-changing tests share one consistent cleanup and new tests get it without copying.

Today NotifierTests and CommonTests both implement IDisposable the same way. They read Thread.CurrentThread.CurrentCulture and CurrentUICulture into readonly fields, call TestEnvironment.Use() in the constructor, and put both cultures back in Dispose. xUnit builds a new instance per test and disposes it afterwards, so this works. It is simply copied, and a third class that switches cultures would copy it again. I'll move it into an abstract base class next to TestEnvironment in the shared test-support file, with a protected constructor. Both test classes then derive from it and lose their bodies for this. That file now needs the System.Globalization and System.Threading usings. The field initializers still run before the constructor body, so the cultures are captured before TestEnvironment.Use() runs, as they are now.

I'll also tidy a small test helper elsewhere. The internal WeekForTest.FirstDateOfWeekForTest extension only forwards to DateTimeExtensions.FirstDateOfWeek. I'll call that directly instead. In the same test, an Assert.Equal has its expected and actual values swapped, so I'll fix the argument order. No new tests are needed. The existing culture tests passing in any order is the check.